The PermissionLevel enum uses member names that read poorly and clash with the rest of the model. "Null" looks like a missing value rather than the real "no permission / visitor" level. "Staff" and "Leader" do not match how the roles are named elsewhere. The levels should be called None, Employee, Principal and Admin, consistent with names such as LoginReturnInfo.None. Every caller, including the string and display helpers and the new tests, should use these names. The Chinese labels users see, and the meaning of each level, must stay exactly as they are.

The conversion helpers in Comm sit between the enum and the UI. String2PermissionLevel maps "员工" to Staff, "负责人" to Leader and "管理员" to Admin. Anything else, including null or blank, falls to Null. Int2StringForPermissionLevel goes the other way and names the Null level "游客". The pick-list builder adds rows for Null (with an empty display name, so there is a blank entry), Staff, Leader and Admin. These three helpers are the main places in this file that spell the member names, so once the enum in Model is renamed they stop compiling until they are updated.

The problem is only naming. "Null" reads like a missing value when it is a real level. "Staff" and "Leader" don't match the role vocabulary the new user and rules tests are written against, which uses PermissionLevel.Employee and PermissionLevel.Principal. I'm doing a straight rename, Null to None, Staff to Employee and Leader to Principal, and not adding aliases or obsolete members. Keeping both sets of names would leave two spellings for the same value and go on inviting the old ones. Because the helpers compare through (int) casts and the levels are probably stored as integers, I'll keep each member's numeric value the same. Then existing PermissionLevel data still maps to the same role. The Chinese strings stay as they are, and so does the summary's point that unknown or blank names map to the lowest level, now worded as None.

Other references to the old names across the BLL, DAL and UI still need checking, and the compiler will find them. Tests should check that "员工" maps to Employee, "负责人" to Principal and "管理员" to Admin. They should check that null, blank or unknown text maps to None, and that matching stays case- and whitespace-exact. They should check that None displays as "游客" in the int-to-string helper but has an empty name in the pick-list table, and that the pick list still lists the levels in the same order.